The text board dump shows each tile as just a gem colour letter and a special-type mark. It gives no sign of which gems are currently hinted, and nothing about obstacles or collectables sitting on or under a tile. When debugging a level from the console, I want both visible in the grid, with the column header still lined up over the wider cells.

Right now ShowBoard writes a header of column numbers, each followed by one space. Each row is the row number followed by Cell(tile), which is two characters: the letter taken from COLOURS plus a type mark, or the blank-tile and empty-tile strings. A hinted gem prints the same as any other gem. The dump has no room for an obstacle marker either. I'm widening every cell to three characters by appending one more character: a mark for whatever lies on or under the gem, or a space when the tile is null. For hints I lower-case the colour letter when m_State is eGemStates.Hint. This fits in the existing letter slot and keeps cells at a fixed width, which a separate hint column would not. The '?' fallback for an out-of-range colour is unaffected, because char.ToLower leaves it unchanged.

The header has to match, so each column number now gets two trailing spaces. I also trim the header line the way row lines are already trimmed. With ten or more columns, the two-digit numbers will still drift out of line, as they do today. The obstacle character comes from a new BoardPieces.Mark, which returns a space for now. Its real logic belongs with the board-pieces scene building, which is also being wired into the scene setup. A test should check that the header lines up with the three-character cells, that a hinted gem prints in lower case, and that null tiles pad to the same width.